In the subscription list of sales management (Abonnementliste), the net and gross order values should be rounded to 5 Rappen (0.05) whenever the Swiss Rappen rounding setting is active. Without it, the values should appear exactly as stored. The value in the shipping country's currency must never be rounded, because it belongs to a different currency. A test should lock this behaviour down so that the list's totals match the other sales lists.

The subscription row view model is built from an AbonnementBase and a flag saying whether Rappen rounding applies. AbonnementBase carries AuftragswertNetto, AuftragswertBrutto and AuftragswertVersandland as plain decimals. A shared static helper, RoundTo05IfRequired, rounds to twentieths with MidpointRounding.AwayFromZero only when the flag is set. I want the view model to use that helper for net and gross only and to pass AuftragswertVersandland through untouched. Rounding the shipping-country value would apply a Swiss-franc rule to whatever currency VersandlandWaehrung names. I also need to check that the view model's file no longer needs the CYLATRO.Wawi.Mvvm.ViewModel using.

The test should pin down both directions on one input. I'll use net 10.024 and gross 11.93. Net 10.024 rounds down to 10.00, and gross 11.93 rounds up to 11.95. I'll set the shipping-country value to 11.93 as well, so it would visibly become 11.95 if it were rounded by mistake. With rounding on, I expect 10.00, 11.95 and 11.93. With rounding off, net and gross must stay at 10.024 and 11.93. I'll compare arrays so that a failure shows all three values at once. The test file needs usings for the Abonnementliste models and business-layer namespaces.